The job log date filter on the log page picks the wrong rows when the browser's time zone differs from the web server's. The grid shows times in the browser's zone, and users type dates in that zone. Those dates are converted to UTC as if they were in the server's zone. As a result, a low date set between two runs does not isolate the later run. Dates the user picks should be converted using the browser's offset, so the filter matches what the grid shows.

Right now, when the refresh builds FSReq, any real LowDate or HighDate goes through ToUniversalTime(). That uses the server's local zone. The sentinel bounds, DBDateZero and anything at or above DBDateSafeMax, stay as they are. The grid displays times using the browser's offset, ZoneOffsetInMinutes. So a date typed against the grid is in the browser's zone, and converting it with the server's zone moves the range by the gap between the two zones.

I'll shift the user-chosen bounds by subtracting ZoneOffsetInMinutes, using AddMinutes, and keep the sentinel checks as they are. When the offset is unknown (int.MinValue), I'll leave the dates unconverted rather than fall back to ToUniversalTime. How ZoneOffsetInMinutes gets filled from the cookie probably needs a look.

The test should set a ZoneOffsetMinutes cookie of -300. It should then run the transfer twice, with a gap between the runs. Next it should set the low date to a moment between the runs, expressed in the browser's zone. Finally it should check that only the second run's "replaced" rows appear and no "added" rows do.